The table-name property editor uses a local called FTempL. That F prefix marks a class field everywhere else in this code base, so the local misleads anyone reading the method. The ADO.NET component has similar misnamed fields: a command-builder field missing its "A" and an oddly suffixed disposal flag. Rename these so each name says what it is, with no change in behaviour.

In TTableNameEditor's value-listing method, a local string list named FTempL is created. The method copies DS.Tables into it, invokes Proc on each entry, and frees it in a finally block. The F prefix is the convention for fields, so the name suggests a field that does not exist. I rename it to TempList. The rename covers the declaration, construction, Assign, the loop bound and get_Strings call, and the Free in the finally. The early return when DS.ConnectionString is empty comes before the list is created, so nothing changes there. The copy-then-free structure stays as it is.

The same cleanup reaches the TKASQLAdoNet class. FDONETSQLCommandBuilder becomes FADONETSQLCommandBuilder to match its sibling fields, and every use must follow: construction, the Get*Command calls, and the FreeAndNil teardown. Disposed_ becomes FDisposed, and its readers and writers still need a look. Because the fields are internal, other code in the same assembly may reference them, so I will check by building. Behaviour should not change. A test only needs to confirm that the editor still lists every table name and that opening and closing the dataset still works.